The balance transfer amount is read differently depending on the user's locale. In some cultures a value typed as "12.50" is rejected, or it comes out a hundred times too large because the period counts as a thousands separator. Transfer validation, the remaining-balance preview, the submission check and the confirmation dialog should all read the entered amount the same way under every UI culture.

Right now every place that reads `transferAmount` calls plain `double.TryParse(transferAmount, out double amount)`. That uses the current culture. On a German or French thread, "12.50" either fails to parse or gets read with the period as a group separator, so the amount is wrong. `GetRemainingBalanceAfterTransfer`, the form-state validator, `PerformTransferBalance` and the amount row of the confirmation dialog can then disagree with what the user meant. They could even disagree with each other if the culture changes between renders. I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`, so a decimal point and optional comma grouping like "1,234.56" are accepted. That needs a `System.Globalization` import in this file, and probably one in the dialog's file too.

I'm keeping `TryParse` instead of switching to a decimal type or an input binding, because the amount checks stay as they are: greater than zero and within the balance. An edge case is "12,5", which under invariant rules with thousands allowed parses as 125. That's worth noting. Tests should set a non-invariant `CurrentCulture` and check that "12.50" validates, previews the right remaining balance, and shows as 12.50 in the dialog.